The IPainter drawing interface is hard to read and implement because several of its parameter types and its base interface have opaque names such as Yt6, Jx7R, RmP, FxAB and SxqR. Callers and implementers cannot tell from a signature what an image, a path shape, a surface asset or a tiled-image quad is supposed to be. I'd like the interface to use descriptive type names throughout, such as IImage for images and PathData for path shapes, with drawing and clipping behaviour unchanged. Existing painter implementations and callers should keep compiling and working.

Today IPainter derives from Yt6 and IDisposable. Its DrawImage overloads take Jx7R, DrawSurface takes RmP, and DrawTiledImage takes two SxqR values. StrokeGeometry, StrokeGeometryParts, DrawShape, DrawShapes, both Clip overloads that take geometry, and RepaintRectangles take FxAB or collections of FxAB. The types themselves are fine. Their names just don't say what they are. From how they are used, Jx7R is an image with a Size, FxAB is path data with helpers like KmcD and cmci, Yt6 wraps a native object, RmP is an image asset and SxqR is a quad of points. The renamed types are IImage, PathData, INativeWrapper, ImageAsset and IPointQuad.

The interface file pulls vxqL in through `using Vxq4;` and UxuM through `using cxuS;`. Both types now live under readable namespaces, Geometry.Vector2D and Quaratia.SizeD. I have two options. I could rewrite every vxqL in the file to Vector2D, or I could replace each namespace import with an alias that keeps the short name. The alias keeps this change small. vxqL shows up in many IPainter signatures (DrawImage, DrawGeometry, DrawGeometryPoints and others), and touching all of them would bury the meaningful renames. A later pass can drop the aliases. I'll write the alias targets with `global::`. Without that, a name like Geometry could resolve against something nested under Prototyping.Drawing instead of the root namespace.

I need to check that nothing else in this file came from Vxq4 or cxuS. If it did, removing the namespace import breaks that use, and the alias only brings back the single type. Both aliases are there to keep existing uses compiling. Where exactly UxuM is referenced in the file is something I still need to confirm, but the alias is harmless if it turns out to be unused.

Because this is an interface, every implementer has to match it exactly. QxLE is declared as jx7C plus the base interface, so it needs to move from Yt6 to INativeWrapper. Its image-drawing overloads (yCxI) need IImage, and its rectangle repaint (nCx9) and similar members need PathData. The recorder class FxAY implements the native-wrapper and image interfaces, and its nested jxja implements the native-wrapper interface, so they get the same rename. The oJ2 helper that builds a PathData and returns an IImage follows too. Static members referenced through the old names, such as vxqL.LWMP becoming vxqL.Zero, need updating wherever they appear. There are probably other implementers and call sites that need a look as well.

A few edge cases matter. DrawImage has six overloads, including one with an optional `double[][] transform = null`. Changing only the parameter type keeps arity and order the same, so overload resolution should not shift for callers passing null or literals. One caveat: if some other type also converts implicitly, ambiguity could appear, so I'll build the whole solution rather than only this project. The `Clip(IEnumerable<PathData>, CombineMode, bool)` overload must still accept a List<PathData> as before. CombineMode and the other still-opaque types (Qxqy, zxA9, GxAR, uxqN, NxAU) stay as they are for now. That keeps the scope narrow.

Verification is mostly compilation. Every IPainter implementation has to satisfy the interface with the new types, and nothing should still reference the old names. Beyond that, a test should check that behaviour is unchanged. Drawing an image at a location, with an opacity, and with a destination rect plus source rect should produce the same output as before. Clipping with a single PathData and with a collection should give the same ClipBounds. Save and RestoreState pairing should still restore the stacked clips.